After one user logs out and a different user signs in on the same device, that second user's push notifications never arrive until the app process restarts. Logging out should leave the device ready for the next account to register and receive its own pushes.

MainMenuView holds a static IsInit flag. It is checked when the activity is set up, and SetupPushNotifications runs only while the flag is false. The point is to register once per process and not on every recreation of the activity. Both logout paths, the one in MainMenuView and the one in the profile view, delete the saved NotificationId and call PushClient.UnRegister. Neither resets IsInit, though. When the next user reaches the main menu in the same process, registration is skipped, and that user ends up with no Android push ids on the server.

I want to keep the once-per-process guard and clear the flag wherever logout unregisters. The profile view is a separate class, so IsInit has to become protected internal for that view to reset MainMenuView.IsInit. I also want the comment on the guard to say that logout clears it. The test logs out through the Profile screen, creates a second user, and asserts that this user has push ids and receives a pushed notification on screen.